Many source files across the solution still carry using directives for namespaces they never reference. Examples are Policy, H4H, Payment, eWAY and InvoiceNumber in this Sales file. They clutter the headers, hide the real dependencies, and tie files to assemblies they do not need. The unused imports should go, and behaviour must not change.

This file in the ValsaVex.Sales namespace imports a long list of namespaces. Among them are ValsaVex.Policy, Sales.Handler, Tool.Api, H4H, H4H.Data, Tool.ExternalPayment, Payment, Tool.DisplayMsg, Security.IntegratedAuthenticationLogging, Tool.eWAY, InvoiceNumber and ProductStore. As far as I can tell none of their types are used here. The rest stay, such as QRCoder, System.Drawing.Imaging, Tool.Helper, CardFile, LogActivities, Security, SqlClient and LinqKit. The same problem shows up across many other files, so I am cleaning them all in one sweep rather than file by file over time.

The risk is an import that only looks unused. Extension methods, LinqKit-style helpers, or a type whose name two namespaces share could depend on it silently, and dropping the wrong one would either break the build or bind to a different type. So the check is that the whole solution still compiles with no new ambiguities and the existing tests still pass. Once nothing uses the dropped namespaces, project references to those assemblies may become removable, but that still needs a look.